The SharePoint "add view" step can be configured and summarized, but it does nothing when a task runs. It should create a view on the chosen list with the step's title, columns, row limit, default flag and query. Errors should be reported the same way as in the other SharePoint steps.

Today the add-view activity only describes itself. It builds the summary text and calls Utilities.GetSharePointSessionString to append the session part. It has no Run override, so nothing reaches SharePoint when the step executes. The sibling activities are getting Run methods in the same pass: update view, update list, describe list, get lists and create list. They all follow one shape. Each casts the binder and goes through Utilities.Invoke; most also build a construct and pass a SharePointError for the failure case. I'll follow that shape rather than call the client directly, so session lookup and error mapping stay in one place.

I cast to AddViewBinder and fill a ViewConstruct from RView, RColumns, RRowLimit, IsDefault and Query. Then I call AddView on RList. If the list title is wrong, the error should be SharePointError.WrongTitle, as in the list steps. Update view already passes blanks and a row limit of 0 through as "unchanged". I still need to check how AddView treats a blank query or a row limit of 0.

This needs the Constructs namespace import. A test should create a list, add a view with chosen fields, and confirm the view exists. It should also show that a missing list gives the wrong-title error.